Every external-sync test class (Zenvatra, Briterix, Zendesk, IAuditor, Estatelogs, TelvaVio and others) repeats the same setup. Each reads MELRORO_TEST_SQL itself, writes an encrypted melroro.ini into the test output folder, and builds the program's service container with Startup.Create("test"). The copies drift apart: Zenvatra rebuilds the container inside its test, while the others cache it lazily. Several classes writing the same ini file is also fragile. I want a single shared way for these tests to get the connection string and the program's services, so each suite stops carrying its own copy of that plumbing.

Right now the Zenvatra test reads the DSN from a static field. That field throws "MELRORO_TEST_SQL is not set" when the environment variable is missing. Inside the test method, the test writes melroro.ini to AppDomain.CurrentDomain.BaseDirectory, encrypting the DSN plus a "1" line with IniFileEncryption under Encoding.Default. It then calls Startup.Create("test").Services to resolve IExternalSyncStrategy. The other suites keep the same DSN field plus a Lazy<IServiceProvider> that writes the file and builds the container on first use. The logic is the same in each place, but it is pasted into every class. Zenvatra is the odd one out because it builds a new container every time it runs.

The fix is to move the DSN and the lazily built service provider into one shared helper that all the suites use. I'll call it ProgramServices. It will expose Dsn and a Lazy<IServiceProvider> named Services. The classes already import the Melroro.Tests namespace, which is probably the natural home for it. I'm keeping the Lazy wrapper rather than a plain static property, so callers keep writing Services.Value. The ini file then gets written once per test run, not once per class or per call. That matters because xUnit can run different classes in parallel, and several of them writing the same file at the same moment is a real risk. The Lazy default is thread-safe, which covers the first access if it happens at the same time from several classes.

After the move, each test file drops its usings for System.Text, ZalsaLio.Container and ZalsaLio.Core.Types.Encryption, and for System.IO where nothing else needs it. Zenvatra still uses File, Path and Directory for its EDI folder, so it keeps System.IO. Db() helpers and direct ConnectToSqlServer calls switch to ProgramServices.Dsn. A missing MELRORO_TEST_SQL should still fail loudly with the same message rather than fall back to a default. The helper's type initializer will surface that error on first touch.

No new test is needed for the helper itself. The existing suites exercise it, and passing them with one shared container confirms that the strategy resolves the right factory for each config. Zenvatra especially should still import the good file, move it to history, and leave bad.xml behind.